Many places in the project report errors with short calls: just an error code, or an exception and a source name, leaving off the line number, description and raise flag. The error-logging helpers (LogError, HandleError, LogException, HandleException) currently require every argument, so those short calls do not compile and the project will not build. The helpers should accept the trailing arguments as optional, with neutral defaults: zero codes and line numbers, empty strings, and no raising. Calls that pass every argument should behave exactly as they do now.

Right now every parameter after the first error code in LogError and HandleError is required. That covers lErrCode2, lErrCode3, strSource, lLineNum, strDesc and the raise flag. LogException requires strSource, lLineNum and bRaise, and HandleException requires lLineNum and bRaise after the exception, disposed flag and source. Call sites written in the short style therefore fail to compile. The same build problem probably explains the parallel changes elsewhere, such as optional parameters on SetBatchCompleted and GetSemaphore and fully qualified Microsoft.VisualBasic.Collection types, so this module is one piece of getting the project to compile.

I plan to make the trailing parameters Optional rather than add overloads or rewrite every caller. Overloads would mean several extra signatures per helper, all forwarding to one body. Rewriting the callers would touch a large number of files just to pass zeros and empty strings. Optional parameters keep one signature per helper and let the existing calls compile unchanged. Because this is a Friend Module, callers outside the assembly are not a concern. The defaults have to be constants. I am using 0 for the codes and the line number, "" for the source and description, and False for the raise flag. These mean "nothing extra to report" and "do not throw."

HandleException keeps strSource required, and only lLineNum and bRaise become optional. The exception and disposed flag stay required in both Handle helpers. In LogException, only the exception stays required. HandleError passes its values straight on, so its defaults flow through unchanged. LogException hands LogError a computed strErrSource and oEx.Message, and an empty strSource now feeds into that computation. I still need to check that an empty source produces something sensible in the log.

The risk worth stating is the bRaise default of False. Any caller that leaves it off will log and carry on rather than throw. I should check that short call sites really mean "log only" and are not expecting the error to propagate. A test should pin down three things. LogError called with only a code logs with an empty source and description and does not raise. HandleException called with just the exception, disposed flag and source does not raise. Explicitly passed values, including bRaise = True, still reach the log and still raise as they do today.